When a media item is saved with Mute on and a volume of its own, say 80, and then sent live, pressing the player's mute button to unmute does not bring back that volume. Playback resumes at whatever the player last held from an earlier mute in that window, which is 0 when nothing was muted before. The operator ends up with silent or wrongly levelled audio in the middle of a show. Unmuting an item that started out muted should restore the volume stored in that item's format.

The live media player keeps volumeBeforeMute so that muting can save the current volume and unmuting can put it back. That field is set only in the mute path, when InValue > 0. LoadMedia sets Wmp1.settings.volume and the mute flag from CommonValues.LiveItem.Format but never touches volumeBeforeMute. So an item that arrives already muted has never gone through that mute path. The first unmute then restores whatever was left over from an earlier mute in the window, or 0 at start. The comment above the mute code describes exactly that behaviour.

The smallest fix is to set volumeBeforeMute to Format.MediaVolume in LoadMedia, next to where the WMP volume is applied. Another option is to read the item's format inside the unmute branch. I don't like that, because an operator might mute and unmute after changing the volume, and the saved value should follow that, not snap back to the format. Seeding the field when an item loads keeps both cases right. Each newly loaded item resets the baseline, so a value left from a previous item can't leak through. The comment also needs rewording to say that unmuting without an earlier mute restores the loaded item's volume.

The test should drive the real UI. It creates a short silent wav in the media directory, selects it in MediaList, and opens FrmMediaPlayerControl to tick cbMute and set trackBarVolume to 80. It then sends the preview live. Remote_GetPlayingDetails should then report volume 80 and mute 1. After Player_btnMute is clicked it should report 80 and 0. Cleanup restores UseMediaTab, clears the player screen, disposes the live show window and deletes the wav, so other tests don't inherit state.